Supports that LICAD builds in the drawing are marked with the same origin as those imported from L3D files, so erasing one in AutoCAD probably never reaches LICAD and the two drift apart. A primitive that LICAD skips can also leave an empty part in the construction. LICAD-built supports need their own marking, and skipped primitives should add no part. The project should also build cleanly again.

When the support is created, the owner name passed along with databaseAccess, constructionGroup and Parts is always the executing assembly's name, whether the data comes from an L3D file or from LICAD. The ERASE handling probably tells the origins apart by that name, so LICAD-built supports look like L3D imports and LICAD never hears of the erase. I keep the assembly name when fromL3D is true and pass "LICAD_OLE" otherwise. A literal is enough here; I still need to check that the erase side compares against exactly this text. In Painter_NewSolid, solid.Element is cast with as Graphic. A primitive the painter skips has no Graphic, so today a tuple with a null Entity goes into Parts and breaks whatever walks that list later. I return early in that case, so no part is added at all.

The logger call fails to compile. Inside DRALAVIK.AutoCAD.Plugin, Utilities probably resolves to the plugin's own Utilities namespace first. Fully qualifying it as DRALAVIK.Utilities.Logging fixes this without adding an alias. Tests should pin two things. A LICAD-built support carries "LICAD_OLE" and an L3D import carries the assembly name. A skipped primitive adds nothing to Parts.